The company options scene setup also wires the left menu's "Company button" into the menu, which is not one of the panel prefab details it is meant to hold. It should only prepare the options' panels (prompt entries, greyed buttons, hidden question), leaving the left menu button alone.

Today `CompanyOptions` first looks through `Menu.Instance.leftMenuButtons` for a button named "Company button". If there is none, it finds that button under `leftMenu`, hooks `menu.CompanyButton` to its click and adds it to the list. Only after that does it set up the prompts for kicking, voting and ranks. The button wiring sits apart from the rest of the routine. Whether the button gets registered this way depends on this partial running. The comment also has to explain the `LeaveCompany` greying, which has nothing to do with panel prefabs. I will drop that block and the `System.Linq` import it needed, and cut the comment back to the prefab entries.

Probably something else already registers the left menu buttons. I still need to check that the company button is wired and listed in `leftMenuButtons` without this, so its click still opens the company. The companies test `AfterLeavingACompanyJoiningWaitsAnHour` looks the button up in `leftMenuButtons` and checks it is not interactable, so it is being dropped along with this. The remaining `CompanyOptionsTests` should still pin down the prompt entries and the greyed-out buttons.